Several public names in the ball game's scripts are misspelled. Examples include the static current-level field on the loader (`BallsCurretnLevel`), the loader's max-level setup method (`serGet_MaxLevel`), the ball's global gravity constant (`GloblalGravity`), a video-ad counter, and a level-finish helper. These typos make the code harder to read, search and extend. The names should be spelled correctly everywhere they are used, including the tests, and the game's behaviour should stay unchanged.

The loader keeps the player's current level in the public static `BallsCurretnLevel` and fills it in `setGet_CurrentLevel`. It reads PlayerPrefs or seeds it with 1. Its sibling method is spelled `serGet_MaxLevel`, so the pair doesn't even match. The field is read in many places: the finish UI that advances levels, the score collector and game-over logic that index `GivenBullet[BallsCurrentLevel - 1]`, the gameplay start text, the ball's per-level particle choice, a debug logger and the play tests. A rename that touches only the loader would break compilation everywhere else. So I'm renaming every reference at once, and I'm fixing the neighbouring typos in the same pass: `GloblalGravity`, `videADSCount`, `LevelFinishPreapareGameove`.

I'm renaming rather than adding a correctly spelled alias. An alias would leave two names for one piece of state and keep the typo alive. The PlayerPrefs keys are unchanged, so saved progress still loads. Serialized Unity references don't depend on static field names, though inspector-exposed fields would, and none of these are that kind. The existing tests, updated to the new names, should still pass with the same values: level 1, max level 1 and the gravity-based velocity checks.